In the chart designer form, the fields that hold the three helper objects have names that don't match their types. The TreeBuilder sits in `_treeViewHelper`, the MenuBuilder in `_typeHelper`, and the ToolbarUpdater in `_tscManager`. Anyone reading the designer, or the helper classes that reach back into it, has to look up what each field really is. `_typeHelper` is the worst: it builds menus and has nothing to do with types.

The fields should carry names that say what the objects are. Designer behavior must stay exactly the same.

The designer constructor creates three helpers, each handed `this`: a ToolbarUpdater, a TreeBuilder and a MenuBuilder. It stores them in `_tscManager`, `_treeViewHelper` and `_typeHelper`.

Those names point in different directions. `_treeViewHelper` is close enough. `_typeHelper` says nothing about the context menus and add menus that MenuBuilder produces. `_tscManager` is an abbreviation whose meaning is unclear, and it hides that the object initializes and updates the toolbar. The helpers are used all over the form: tree rebuilding and syncing, FindNode lookups in undo/redo handling, node insertion after undoing a delete, context menu building on right-click and keyboard, add-menu refreshes on 2D/3D switches, and axis, stripe, light, legend and label area handling.

I'll rename each field to the camel-cased form of its type: `_treeBuilder`, `_menuBuilder` and `_toolbarUpdater`. The other option would be renaming the classes to match the fields, but the class names already describe the roles well. The field names are what drifted.

This is a pure rename. No call sites change what they invoke or in what order. For example, the constructor still creates the toolbar updater first and then calls InitializeToolbar on it before setting the button texts.

The fields are not only used inside this form. At least one helper reaches back through `this._designer._typeHelper`, calling GetMenuItemsFor to decide whether the Add split button is enabled, and CreatePlotAreaItems and CreateLabelAreaItems for the collection nodes. Those references have to move to `_menuBuilder` at the same time, or the build breaks. I also need to search the whole project for any remaining `_tscManager` or `_treeViewHelper` uses outside the form, since those fields seem to be accessible to sibling classes too. Some call sites use `this.` and some don't; I'll leave that as it is rather than widen the change.

The compiler will catch every missed reference, so the main risk is a stale name in a comment, a string, or reflection. I'll grep for the old identifiers afterward.

No new test logic is needed; existing designer tests, if any, should pass unchanged. A quick manual check still seems worth it. Open the designer, make sure the tree builds and selects the root node, and right-click a node to see its context menu. Switch between 2D and 3D to confirm the Add menu refreshes. Finally, delete a legend area, then undo and redo, to confirm the tree nodes come back and disappear as before.